Reading everything from the device, writing everything to it, saving a configuration file and loading one all step through the data tabs one by one, because the fill and read routines only handle the groups that are visible. Each of these places repeats the same tab juggling by hand and behaves a little differently. Progress steps are hand-picked and uneven, file save and load show no progress, and after the ADC zero button the user is left on the calibration tab. All of them should show progress the same way and return the user to the tab they were on.

Today zeigeTab only shows one tab while noUpdate is set, so the tab change starts no redraw. Everything around it is copied into each caller. The "read all" and "write all" handlers each remember tabControl1.SelectedTab, show pB_Alle, call zeigeTab and then a read or write routine for each block, set hand-written progress values, switch back and hide the bar. The values do not match: the read path uses 20, 35, 50, 65, 80 and the write path uses 20, 40, 60, 80. The file save and file load handlers do the same tab walk with no progress bar at all. The ADC zero handler shows the calibration tab, reads, and never switches back.

The real unit of work is a list of (tab, action) pairs plus a fixed frame around them. I want one helper, blockweise, that takes those pairs as a params array. It remembers the current tab and shows pB_Alle. Before each step it sets the bar to 100 * i / count, then selects the step's tab between noUpdate = true and noUpdate = false, then runs the step. At the end it selects the remembered tab the same quiet way and hides the bar. Progress is then spread evenly by integer division for any number of steps, and every caller gets the same behaviour. Keeping zeigeTab and only adding a progress helper next to it would still leave each caller remembering and restoring the tab, which is the part that got lost in the ADC zero handler. So zeigeTab goes away and the helper absorbs it.

leseEventdaten runs today after the switch to the calibration tab, with nothing switched in between. To keep that, I give it its own step paired with tabPageKalibrierdaten. It then gets its own share of the bar, and the tab stays the same. The ADC zero handler becomes a one-step call. It briefly shows the bar and now returns the user to the tab they came from, which is the behaviour I want. The step methods have to fit Action, so each must take no arguments and return nothing. Since they are called that way now, they probably do.

File load wraps update_tB_cB_Umpoldaten in its own noUpdate pair, because filling those fields would otherwise redraw the diagram once per field. update_tB_cB_Umpoldaten draws the diagram itself. The handler that copies a reversal program into umpolprogramm and calls update_Umpoldaten repeats that same wrapping. I move it into one method, zeigeUmpoldaten, call it from that handler, and pass it as the reversal-program step in file load. noUpdate is already false when a step runs, because the helper resets it after the tab switch, so zeigeUmpoldaten setting and clearing it on its own is consistent.

The flag handling inside each step stays as it is today. Between steps noUpdate is back to false, exactly as zeigeTab left it. The connection test and the configuration check before writing still return before any tab changes, so an early exit leaves the tab and bar untouched. The rest of file save and file load after the tab walk is unchanged, including the dialog setup and marking every block as changed.

A test should check several things after each of the five callers finishes. The selected tab should equal the one selected before, pB_Alle should be hidden, and noUpdate should be false. Each update_ or lese routine should run while its own tab is selected, and event data should be read with the calibration tab selected. The bar value should rise across steps without passing 100. After ADC zero, the user should be back on the original tab. Loading a file should redraw the reversal-program diagram once, not once per field.